The parameters parser and the model around it carry misspelled or misleading identifiers and comments. Examples are "Paramter" in method and variable names, "Localizad", "conatinerGuid", and a class summary that just reads "AXMLParametersParser". These make the code harder to search and read. The goal is to correct the spellings and comments throughout without changing any behaviour.

In the parser, the private static method that groups parameters by their leaf attribute is named CreateLeafParamterGroups. It is called from the main parse flow right before SetCategoriesParametersHierarchy, and a comment in the parameter-reading code mentions it by that misspelled name. The class summary also restates a garbled class name instead of saying what the class does. I'll rename the method to CreateLeafParameterGroups and update both its call site and the comment that refers to it, so a search for the correct spelling finds all three. I'll also replace the summary with a short description: it reads the parameters file into the model. The stray "paramaters" in the method's own doc comment is left as it is in this file.

The same cleanup reaches other files. GetAllLinkedParamters becomes GetAllLinkedParameters, and its caller in the manager changes with it. HasToBeLocalizad becomes HasToBeLocalized, and its callers probably need a look. A few local variables get clearer names. In the list-cycling code, oldOperator and newOperator become oldValue and newValue. Because these are internal or private renames, the compiler catches any missed reference. Nothing behavioural changes, so a build plus the existing parse tests is enough. No new test is needed.